The debug state dump in Host.State reaches the player two ways: some values come from the Player game object, others from its Player component. The mix is inconsistent and makes the one-line summary harder to trust. All player-related values in the dump should come from the same player component reference.

Today State resolves the Player component once, using Unity's boolean check on the Player object. Health, level and attack are read through that local, but position and gem count still go back to Player directly with a null-conditional. So one log line mixes two guards. They can disagree: if the object exists but has no Player component, position and gems still print while the other fields come out blank.

I want one source for everything. I get the component with Player?.GetComponent<Player>(), then read transform.position and the PlayerCollector gem count through player?. like the other fields. If the component is missing, all player fields go blank together. One caveat: ?. only guards a true null, not a destroyed Unity object. I still need to check whether Player can refer to a destroyed object when State runs. The GM, Boss and camera parts do not change. A quick check should confirm that the position and gem values still show when the player is present.